The main form doesn't compile in this project. Its field block declares members whose types this project's model doesn't define: update-progress info and window, the app events, global settings and help manager objects, the symbol library loader, page-setup and print-dialog presets, an OPC object, history path lists, a description export location, circuit message and command lists, and a function diagram editor. Every one of these is an unresolved type. The form's remaining state should build cleanly and behave as it does today, and these declarations should stay in the file as a record rather than be lost.

The field section of the partial MainFrame class mixes working state with declarations the compiler can't resolve here. The working state includes the timer handles, the repair-mode flags, PrintPresetsObjectLists, Windows, rlaBuildInHandler, mFTCircuitToUpload and mStandardUnit. The unresolved declarations are UpdateProgressInfo, UpdateProgressToolWnd, AppEvents, GlobalSettings, HelpManager, SymbolLibraryLoader, MainFrame.PageSetupPresets and PrintDialogPresets, Softing._c301_, GalriVia.AdoDb.PathList, GalriVia.ContentPropertyManager.ExportLocation, GalriVia.FTCircuit.CircuitMessage, CommandList and FunctionDiagramGUI.FunctionDiagramEditor. None of these types has a counterpart in this model, so every one is a hard build error. The unclear name _c301_ changes nothing: it still doesn't resolve.

I could delete the lines, or write small stub classes so the names resolve. Stubs would compile, but they would pretend the behaviour exists. Public fields like Event, Globals, Help and SymbolLoadLib would then look usable to other code when nothing stands behind them. Deleting loses the record of what the form once held. The other partial MainFrame files already fence off unsupported code with OTHER_VERSION conditionals, most with a one-line reason after the directive. Using the same convention here keeps the file readable and searchable. It also makes the exclusion easy to undo if a twin type ever appears.

I want each excluded group to sit exactly where it stands now, so the ordering of the surviving fields and their doc comments doesn't shift. The progress-value comment must stay attached to the field that follows it, after the timer-handle block. The counters comment must stay attached to its field after the public Event/Globals/Help group. SymbolLoadLib carries its own doc comment saying it is created with the form and is never null after construction. That comment moves inside the conditional together with the field, so nothing outside is left describing a field that no longer exists.

The initializer on SymbolLoadLib is the edge case to watch. Today it runs during construction. Once it is excluded, nothing constructs a SymbolLibraryLoader, which matches the goal. But any code that relies on it being non-null must be excluded too, or it becomes a compile error rather than a silent null. The public fields Event, Globals, Help, HistoryList, PageSetupDlgPresets and PrintDlgPresets are probably read from other partial files and from dialogs that hold a MainFrame reference. Every such use needs the same guard or a mapping to this model's equivalent. The private ones, such as mCircuitMessages, commands, opcDA, FolderHistoryList and mFunctionDiagram, are probably confined to MainFrame's partials.

Going through the other partials, some of this is already under way. The circuit synchronisation code now ends its OTHER_VERSION block properly. The global-object copying is fenced, and calls such as CloseCircuit are routed to this model's members. The undo code drops changed2, SetChangedState and CloneNode. One dialog now goes through _f1aa3_ instead of forms. The rest of the project still needs a pass for any remaining reference to the fields I'm excluding here. The compiler will list them once the declarations are gone.

A test should pin down that the project builds without OTHER_VERSION defined. By reflection, it should also confirm that MainFrame has none of the excluded field names. The kept fields must still be present and initialised as before, for example PrintPresetsObjectLists being non-null after construction and mEnableFunctionNodeInsertion keeping its default. Constructing the form should work without anything trying to create a symbol library loader.